When loading the player's status on the home screen fails and the player taps retry in the error dialog, the retry can succeed but the home screen never finishes loading. The retry should carry the original load through, so the screen fills in after a successful retry.

In `_LoadUserStatus`, a local `res` starts false and the coroutine ends with `while (!res) { yield return 0; }`. On failure it shows a dialog, and on `DialogButtonType.Positive` it calls `ShowLoadingDialog` and starts a fresh `_LoadUserStatus()` coroutine. That new coroutine has its own `res`, so nothing ever sets the outer one. Whoever waits on the first coroutine, probably the scene's load sequence, waits forever even after the retry succeeds.

I'll give `_LoadUserStatus` an optional `System.Action _loaded` that runs once its own wait loop ends. The retry passes a lambda that sets the outer `res = true`. This way a chain of several retries unwinds correctly, and existing callers stay unchanged because the parameter defaults to null. The callback fits better than trying to yield on the retry, because the retry starts inside a dialog callback, not inside the coroutine body. A test should make the status request fail once, tap the positive button, and then check that the home scene finishes loading and fills its bars.